When a custom page range runs past the end of the document, for example "5-999" on a 10-page PDF, the range is mishandled. It may reach past the last page, or it may be taken as the whole document. Such an end should stop at the last page, and only a range that really starts at page one should mean every page.

Right now each parsed range becomes zero-based indices. startPageIndex is the smaller bound minus one, and endPageIndex is the larger bound minus one. The end is never clamped, so an end beyond the page count gives an index past the last page. The whole-document shortcut checks only the range's length against Pages.Count. So "5-20" on a 10-page file has length 16 and clears every earlier range, then stands in for the full document, even though it starts at page 5. I clamp the larger bound to Pages.Count before subtracting one. I also change the shortcut to test real coverage, meaning startPageIndex is at most 0 and endPageIndex reaches Pages.Count - 1. Clamping alone would also fix the false whole-document case, though testing length alone is what causes it.

A start past the end, such as "15-20" on 10 pages, still gives a start greater than the clamped end. How later code treats that probably needs a look. Tests should pin down four cases. "5-999" on 10 pages should give indices 4..9 and keep earlier ranges. "1-999" should collapse to 0..9. A reversed "999-5" should behave like "5-999". An exact "1-10" should still collapse.